When a building finishes construction, its fengshui does not count toward the sect's overall fengshui value, and taking a building down does not remove its share either. The sect fengshui should go up when a building finishes (unless that building is marked as having no fengshui) and go back down when it is dismantled.

At the end of BuildFinish the code sets up the building's Helper, but SchoolMgr never hears about the building's own FengShui. DoDismantle clears the bag and similar state, but it does not touch the sect's total either. So SchoolMgr.Instance.FengShuiValue ignores finished buildings. The fix is to register the building's FengShui by ID with SchoolMgr.Instance.SetUnitFengshui at the end of BuildFinish, but only when def.Building.NoFengshui is not positive. At the end of DoDismantle I call RemoveUnitFengshui(ID). Keying on ID rather than adding and subtracting a raw number means a repeat finish probably just overwrites the entry. A dismantle of a building that was never registered should then be harmless, though I still need to check that RemoveUnitFengshui tolerates a missing ID.

The test places an ItemShelf on a free neighbouring tile of the first player NPC. It checks that the value does not change while the shelf is unfinished. After BuildFinish the shelf's FengShui should be Best, and the sect value should rise by GameDefine.SchoolFengshuiConvert for Best. After DoDismantle the value should be back where it started.